The shared control-limit factor in the statistics code reads as if it were the one fixed rule for every data series. Now that samples can carry their own control limits, its name should show it is only the fallback value, while drawn limits stay exactly as they are today.

Right now, when a data series has at least two counted values (Tot >= 2), the chart takes its two border control limits as Avg minus and Avg plus GeneralStatistics.ControlLimitFactor times StdDev. It draws them as a rectangle when ShowControlLimitsAsRectangle is set. The code that totals samples uses the same factor for the blocked missfit span. The V3x sample model now has its own Lcl and Ucl fields, so one global name that sounds final is misleading. I want the constant named as a default so readers know it is a fallback rather than the only rule.

This is a rename, not a change in behaviour. Both call sites switch to the default-named constant and keep the same arithmetic, so the plotted rectangle and the missfit bounds do not move. Series with fewer than two values still get no limits. Any other use of the old name in the project needs a look so nothing still points at it. A test should pin that the drawn limits still equal Avg ± factor × StdDev.